The gateway service source files carry many `using` directives for namespaces they no longer reference. Examples are reporting utilities, report contracts and API utils. This clutter hides the real dependencies, triggers analyzer warnings and makes later refactoring harder. The goal is to remove the stale imports without changing any behaviour.

This file imports `VALNEVIK.Huxley.Presentation.API.Reporting.ReportUtilities`, `VALNEVIK.Huxley.Report.API.Contracts` and, inside the namespace block, `VALNEVIK.Huxley.API.Utils`. As far as I can tell, nothing in the partial `GatewayService` code here resolves types from those namespaces, so the directives are probably dead. Other stale imports, in different namespaces, appear across the other `GatewayService` partials. I'm cleaning them all up together so the gateway's dependency list reflects what it actually uses.

The risk with removing usings is that they hide silent dependencies: extension methods, or a type name that resolves only through that import. I still need to check each removed namespace for extension methods the file calls. In other files, dropping a namespace could make a name such as `InvoiceStatus` ambiguous or cause it to bind differently. There, an explicit alias is the safer fix rather than keeping the broad import. No new tests are needed. A clean build with no new warnings, plus the existing gateway tests passing, is the check.